The tile size of 32 pixels is hard-coded as a literal all over the game: in projectile tile lookups, moveable physics, tile bounding boxes, map rendering and screen drawing. World.UnitToPixel is also misused as the live NPC cap. Tile size should come from one place so it can't drift, and the NPC limit should stand on its own. The disc's lifetime should also be configurable, not fixed at 10.

In the Disc constructor, Lifetime is fixed at 10, and the starting tile is computed with Math.Floor(Moveable.X / 32f). The same literal 32 shows up in the other weapon constructors, in the moveable's position setter and update step, in the tile bounding box setter, in the map render target and tile draw rectangles, and in the screen's background, crate, foreground and particle placement. World already has a UnitToPixel constant. The spawn code, though, compares m_npcActors.Count against UnitToPixel, so changing the tile size would quietly change how many NPCs may be alive. I'll give World its own MaxNPCs of 32 and point every literal 32 that means tile size at UnitToPixel. The 16-pixel tileset source size is a separate quantity, so I'm leaving it alone.

For the disc, I'll read the lifetime from Configuration.DiscLifetime. Whether that setting already exists, and what its default is, still needs a look. UnitToPixel is an int, so dividing Moveable.X by it is float-by-int division. That still gives a float result, and Floor still puts negative positions on the right tile, so x = -5 maps to -1. A test should check that tile index for negative coordinates, check that a moveable at 12 * UnitToPixel lands on tile 12, and check that spawning stops at MaxNPCs live NPCs.